The UI tests copy the same double-click-a-grid-row trick (reflection on OnMouseDoubleClick, then pumping messages) into several test classes. Setup tests also each carry their own way of reading a form's validation error. One shared way to do both is wanted, so that fixing it once fixes every test.

In Setup2Tests, DoubleClick selects the named row, then calls Control.OnMouseDoubleClick on the grid through reflection with a left-button MouseEventArgs at 5,5, and pumps messages. Its private ErrorOf reads the form's non-public ErrorProvider property and returns the error for a named control. SetupTests has the same ErrorOf and inlines the same double-click. LedgerTests, SalesTests and PurchaseTests do the same thing at point 0,0. Because the reflection is copied, any change to how we simulate the user touches five classes. The Support module already holds Control and Pump, so I move DoubleClick(grid, rowIndex) and ErrorOf there and have each class call them.

Here Setup2Tests keeps its name-based wrapper but passes Row(list, name).Index. The shared version uses 5,5. The old 0,0 callers probably don't depend on where the click lands, but I still need to check that. SetupTests's Pick still has to pump when it does not open the row. Tests that already check editing and validation errors should pass unchanged.